When a saved game conflicts with the server copy, resolving the conflict loses the local progress. For example, a level unlocked on this device comes back locked after the merge. The merged save should keep local progress rather than being built from the server data twice.

The conflict handler builds localData and serverData. When a byte array is present, it calls playerData.ByteToObject on that array and then assigns playerData to the variable. The merge happens afterwards, calling localData.GetByteArray() and serverData.GetByteArray() together. The comment I'm adding says every meDataSerialization shares one record. So once the server bytes are loaded, the local object's state has been overwritten. MergeByteArray then receives server data twice, and local-only progress such as an unlocked level disappears.

The smallest fix is to take the local bytes right after loading local and before the server bytes are read. I'll pass that snapshot into MergeByteArray. Making each instance hold its own record would be a deeper change and could affect other callers. A test should write a local save with isLevelLocked[4] false and a server save with a fresh PlayerInfo. It should call OnStateConflict, deserialize the result, and assert the level stays unlocked with no exceptions.